In the barber roller animation of Tile_Sprite__Other, the reversed step for state 2 is held in a local variable called just `a`. The name says nothing about what the value is. It should read as the reverse step so the code explains itself when maintained. Behaviour must stay exactly the same.

For state 2, the code computes the roller step as barber_Roller.step_Max minus the current animation step, plus one. It stores that in a throwaway local named `a` and passes it to Set on ts.tp.step, which then feeds Barber_Roller_Set(Id, ts.tp.step). The comment above already calls this value the step running backwards while keeping the same phase, but the variable name does not carry that meaning. A reader has to reconstruct it from the arithmetic.

I'll rename the local to Step__Reverse. The double-underscore style matches other names in the file, such as Tile_Sprite__Other. I could inline the expression into the Set call instead, but that makes an already long line harder to read, and a named value pairs well with the comment. The expression, the Set call and everything after stay untouched, so no test should change. Any existing check that state 2 plays the roller in reverse with the same phase should still pass as-is.